Enemies that die partway through an attack still hurt the player. The damage lands halfway through the attack clip, even if the monster or boss was killed during the wind-up. A dead enemy should never deal damage. Separately, monsters respawn with a broken movement tween.

Right now waitBITE waits half the length of the "attack1" clip and then calls playerC.TakeDamage(_DAMAGE) with no check. If the player kills the monster inside that window, the coroutine keeps running and the hit still lands. The boss has the same flaw with its "spell" clip. The fix I want is to check HP > 0 at the moment of impact. That is the point where the decision matters. The rest of the coroutine should still run: the monster's sound still needs turning off, and the boss still needs flagStop cleared at the end. Stopping the coroutine on death would skip that cleanup, so I'd rather guard just the damage call. I'll update the comments so they say the hit only lands while the enemy is alive.

In the respawn path, iTween.MoveTo is given the gameObject itself as "position". It should get a Vector3, so I'll pass transform.position. Tests should cover an enemy killed mid-swing, asserting that the player's HP does not change. They should also cover that normal hits still land.